The corporate summary report builder still relies on the old reporting identifiers and parameter set. It gets its system ID from the legacy report enum, and it asks for a date in the old way. The other register report builders are moving to the shared report ID catalogue and the common parameter flags. This one should match them, so that it is found under the right ID and shows the same end-date prompt as its siblings.

Right now GetReportSystemId returns ReportSystemId.CorpoSummary cast to int, and that name comes from the OBVATO.Reporting.Utility import. GetAvailableParams adds ReportBuilderParams.SelectDate to the base flags. The beneficiary, certificate, admin-details and administrator/director builders are all moving to Classes.ReportSystemIds and to ReportBuilderParams.DateEnd, with ReportBuilderParams taken from OBVATO.Core.DocGenerator.BusinessTools. So this builder needs the same treatment. Otherwise it keeps pointing at identifiers the rest of the reporting code is leaving behind. I'll return Classes.ReportSystemIds.CorporateSummaryReport, swap SelectDate for DateEnd, and update the doc comment to match.

For the usings, I'll import the DocGenerator BusinessTools namespace and drop the Reporting.Utility one, which is probably no longer needed. I should still check that nothing else in this file uses it. A simple rename inside the old enum would leave two ID sources alive, so I'm not doing that. Tests should check that the returned ID equals CorporateSummaryReport and that the params include DateEnd.